The GGQuery wrapper methods on the interface class hold the result of each delegated call in a temporary `functionReturnValue` local and then return that local. The same pattern runs through the rest of the namespace. One initialisation path also declares a driver-name string that nothing ever reads. This is noise that makes simple pass-through methods harder to read and review. The code should return results directly and drop the dead locals. Behaviour and public signatures must stay exactly as they are.

Each of BeginTransaction, EndTransaction, ExecuteQuery, ExecuteQueryWithResult, ExecuteQueryWithResultNoNbr and FindFiFoQuery forwards to GGLobal.MDB or GGLobal.MQuery. Each one stores the bool in `functionReturnValue` and then returns it. That local has no other purpose, so returning the call expression is equivalent. The ref parameters keep their semantics because the ref arguments in the calls stay the same. Further down, in the DSN setup, the string `E` holding "Microsoft Access Driver (*.mdb)" is assigned and never used. MakeDsnAccess is called with DSN and the file path only. I can delete that string without changing anything.

I'm doing this across the namespace rather than only here, so the cleanup is consistent. In the query module's FindFiFoQuery and AddNewQuery, the entity's AddNew, Delete and the validators, the property getters, and the GGQI accessor, I return directly instead of going through an intermediate variable. While I'm in FindFiFoQuery, I rename `Rs` to `minRs`, because having `rs` and `Rs` side by side invites mistakes. I rename `dbl1` to `internalRef` for clarity. These are renames only. The null check before each Close and the min() logic for an empty table stay as they are.

There are no edge cases beyond making sure no refactored method used its local after assignment. None does: each return immediately follows the assignment. A test should confirm that each wrapper returns the underlying result for both true and false. It should also confirm that FindFiFoQuery still fills Query from the lowest InternalRef when rows exist, and still returns Ok on an empty table.